This file no longer compiles against the current `Bs.Game.F.SetAlbumDetail` and `Utl.Common.IsDifference` helpers. Both now take their output parameters by reference instead of as `out`. The call sites need updating to the new signatures so the project builds again. The gacha result label and the animation-state check should keep behaving as before.

Two calls here still pass `out` arguments. The guardian-costume branch of the gacha result calls `SetAlbumDetail` with four `out` strings and uses the second one for `_rank.text`. The animator state check calls `IsDifference(_isPlaying, state, out isDif)`. The helpers now take these parameters as `ref`, so the calls no longer compile. Elsewhere the project already calls `Common.IsDifference(..., ref _isDiff)`, which confirms the new form.

With `ref`, each argument must be definitely assigned before the call. So I declare `t1` through `t4` initialized to null and pass them by ref. `isDif` is already set to false, so it only needs the keyword changed. One behavioral point to check: with `ref`, the helper might not assign every argument on every path. If `SetAlbumDetail` can leave `t2` unset, `_rank.text` would become null rather than the old value. I should confirm it always writes the rank. A compile check, plus a gacha guardian-costume result showing the rank and a count of 1, covers the change.